The SAP configuration tests keep their own private helper for showing the form, answering its dialogs in turn and collecting what the dialogs said. A new set of form tests for access control (the users list and the permissions form) needs exactly that same show, answer, run and close cycle for other forms. Right now it would have to be copied into every fixture. I want that cycle to be shared and to work for any form, and I want the SAP tests moved onto it without changing what they check.

Today SapConfigTests has a private WithForm. It resets a private Lines field, creates a new xFSAPConfig and opens a Driver with the answers split on "|". It shows the form, pumps events, runs the action, closes the form and returns the form. Tests then read the output by joining Lines with vbLf. The helper builds the form itself, and it uses instance state that each call replaces. The upcoming AccessControlTests has to drive XVAC100010 and UserPermissionForm. The permissions form is set up with properties such as UserId, UserNombre, UserEmail and UserView before it is shown. So the shared version can't build the form on its own; the caller has to pass in an instance that is already set up.

I'm putting the shared function on Driver as a shared generic WithForm(Of T As Form). It takes the form, the answer string and an Action(Of T), so the action keeps typed access to the form's controls. It keeps Lines as a local and returns the joined text. That removes the field entirely, and nothing can leak from one call to the next. Driver already owns the answering and the line capture, so the lifecycle belongs there and not in a base test class. I considered returning the form and the output together. But each caller already holds the form it passed in, so returning the string is the simpler choice.

In SapConfigTests the field and the helper go away. The save test now asserts the success message directly on the returned string. The Cancel pass still captures Reopened through the closure. The third pass used to index Boxes on the returned form. It now needs a named instance, Third, that I create first, pass in, and inspect after the call returns. That relies on the text boxes still holding their values after Close, which the old version relied on too. The connection test assigns Output from the call in place of joining Lines afterwards.

Some edge cases need care. An empty answer string splits to no answers, and the third pass depends on that. If the action throws, the Using still disposes the Driver, but Close is skipped. That matches the old helper, so I'm leaving it as it was. Output is only readable after the call, because the returned string is built once the form is closed. Tests that used to read Lines part way through would have to change, but none of these do.

The tests should pin down the same things as before. Guardar shows "Configuración se guardo satisfactoriamente." The reopened form shows all ten saved values, and Cancel does not persist "999", so Client stays "300". The FormNameBarStaticItem caption equals the form's Name. SAP_METHOD in the stored entity is "ZVN_RECIBE". The test-connection output contains both the success line for SAPPRD and the missing-ASHOST error for SAPQAS. The new access-control fixture then exercises the generic path with other form types.